The test helper that fills civil parameter dialogs finds fields only when the label equals the key after any trailing colon is stripped. Labels that carry a unit in full-width parentheses, like "截面宽（mm）", are never matched, so the modelling tests cannot answer those dialogs. Fields should be found by their bare name, unit or not.

Right now AnswerPanels flattens the form's controls and looks for a Label whose text, trimmed and with a trailing '：' or ':' removed, equals the key. After that it takes the next TextBox, ComboBox or CheckBox as the editor. The member-modelling tests pass bare names such as "截面宽", "柱高" and "梁宽". The dialogs probably label these with a unit suffix in full-width parentheses. If so, the colon-trimming comparison never matches, and the helper throws "no field labelled …".

I'll accept a label in two cases: its trimmed text equals the key exactly, or its text starts with the key followed by "（". I'm deliberately not using a plain StartsWith(key). A key that begins another field's label, as "墙" begins both "墙厚" and "墙高", could make a loose match land on the wrong field. With this rule, a colon-suffixed label like "柱高：" no longer matches. I'll need to check that the dialogs don't still use colons. When no match is found, the error should list each control's type and text, so a mismatch is easy to diagnose. The doc comment has to say the key is the label text without its unit. The modelling tests exercise this helper.